The hand-written protobuf serializers in the DorneLix namespace copy each field into a throwaway local before writing it, for example `int val = obj.grid_index;` followed by `WriteInt32(val, writer)`. The local names also vary from file to file (`val`, `num`, `num_0`, `val2`, `flag`, or the field's own name). This makes the writers longer and noisier than they need to be and harder to scan for the one thing that matters, the field number and wire type. I want these writers to read the value straight from the object. The wire output must stay exactly the same byte for byte.

Today each serializer method checks a field's `...Specified` flag. If it is set, the method copies the property into a local such as `int val` or `uint val` or `ulong val` or `bool val`. It then writes the field header with `ProtoWriter.WriteFieldHeader(n, WireType.Variant, writer)` and passes the local to `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The local adds nothing. It is read exactly once, right after the field header is written. Across the related files the naming of these locals is inconsistent for no clear reason, and that makes the serializers harder to compare with one another.

The fix is to drop the local and pass `obj.grid_index`, `obj.target`, `obj.pos_index`, `obj.can_get_award` and the rest directly to the write call. I am keeping the `...Specified` guards, the field numbers and wire types, the header-then-value order, and the trailing `ProtoWriter.AppendExtensionData((IExtensible)obj, writer)` exactly as they are. I am also keeping the explanatory comments: the 300 → 0x08 0xAC 0x02 example, the ten-byte uint64 note, the varint length note for uint32, and the warning that `pos_index` is field 2 in the res-factory message but field 1 in HomeMainBuildingData and HomePubData. I am not adding a shared helper or a table-driven writer. Each method has its own field numbers, and that per-message mapping is exactly what the comments warn not to copy across. A generic path would hide it, while inlining keeps every field visible at its call site.

One subtle difference is when the property is read. Before, the getter ran before `WriteFieldHeader`. Now it runs after the header has been written. For plain backing-field properties this changes nothing. If any getter had side effects or could throw, a failure would now happen after the header bytes went out. I still need to check that these `proto` types use simple properties. The number of reads stays at one per field, so there is no double-evaluation concern.

Type matching matters too. Each local's declared type matched the writer overload, so passing the property directly must resolve to the same overload. The property types should be `int` for `WriteInt32`, `uint` for `WriteUInt32`, `ulong` for `WriteUInt64`, and `bool` for `WriteBoolean`. If a property turned out to be a different type, an implicit conversion could silently pick another overload. The compiler will flag most of these cases, but I should still glance at the declarations.

The same cleanup applies to the sibling serializer files that use this pattern. Those include the `HeroInfo`, `HeroRankInfo` and `HeroSoulInfo` writers, the `instance`/`dest` style writers, and the one that writes `timer` as `Fixed32` via `WriteSingle`. Doing them together keeps the style uniform. The read paths are left alone.

A test should pin the byte output, not just round-tripping. It should encode `grid_index` 300 and expect 0x08 0xAC 0x02. It should check that a large `target` produces a ten-byte varint and that booleans come out as a single 0 or 1. It should confirm that unset fields write nothing and that retained extension data still appears after the known fields. Comparing serialized bytes for a populated object of each touched message, before and after this cleanup, is the most direct guard.